The model-to-runtime test only proves that a minimal model prototype-runs. It builds a model with a few string attributes and one association, then checks that "Person" exists and that a simple OCL navigation and count work. It never shows that the model layer's data types reach the runtime as the right CLR types (Integer, Boolean, Decimal, DateTime). It also leaves abstract classes, derived attributes, many-to-many associations and numeric OCL untested. A regression in type mapping would pass unnoticed. The test should exercise the full model's type system end to end.

Today GoodModelRunsObjectsAndOcl builds the model with ModelBuilder.BuildModel and runs PrototypeRunGetNewEcoTypeSystem. It asserts only that GetClassifierByName("Person") is non-null. It then creates a Person and a Book, links them through Books, and evaluates "self.Owner.Name" and "Person.allInstances->size". Apart from the one count, every value involved is a string or an object reference, so a data type wrongly mapped to string or object in the type system would still pass.

The sibling tests (generated code and prototype run with view models) are moving to a richer model through ModelBuilder.BuildFullModel. I'll use that here as well, so all three tests describe the same model. Person is expected to carry Age, Active and Salary, plus a derived Summary. An abstract Party carries Since. Person and Book get a second association, Read/Readers, which I take to be many-to-many. I'll cast the classifier to Eco.UmlRt.IClass and look attributes up through Features.GetItemByName. From each attribute, Type_.ObjectType gives the CLR type to compare against typeof(int), bool, decimal and DateTime. A small local function keeps those lookups readable. I'll also assert IsAbstract on Party. Since is reached through Party directly, so the test doesn't depend on how inherited features are exposed on Person.

At runtime I set Age to 42 and add the same book to both Books and Read. The checks are: "self.Owner.Name" still gives "Ann"; "self.Readers->size" is 1, which shows the reverse end of the many-to-many association is maintained; "Person.allInstances.Age->sum" is 42, an integer aggregate; and "self.Summary" evaluates to "Ann 42". That last check pins the derivation expression, which concatenates a string with an integer. I'll reuse a single IOclService instance instead of fetching the service repeatedly.

The edge case to watch is the boxed value of the sum. Assert.Equal(42, …) compares an int against object, so the OCL result must come back as an int and not as a long or double. If it doesn't, that is a real finding about the numeric mapping. The summary comment on the test should say that it covers the full model's type system.